The optional parameters on App.AddBusinessMetric have vague names such as `page` and `dimension1`. These make call sites hard to read, because nothing says what each value means in the metric. The parameters should have descriptive names so that every caller states clearly what it is recording.

Today the sign-in web view delegate reports Register and ForgotPassword when the navigated URL contains "register" or "forgotpassword". It reports TermOfUse when the request URL contains LoginConstants.TermOfUseNodeId. Each of these calls passes "sign-in" through a named argument `page`. The reupload startup task passes the node id through `dimension1`. Those names say little about what the value means, so the parameters on AddBusinessMetric are being renamed to `pageName` and `eventTag`.

Because every call uses a named argument, each call site must be updated to the new name or it will no longer compile. That includes the three calls here and the reupload calls, and probably other callers elsewhere that still need a look. Adding overloads or aliases would keep the old names alive, which defeats the purpose. The values passed and the conditions under which metrics fire stay exactly the same. A test should confirm that the sign-in metrics still record "sign-in" as the page name.